Several coroutines in the Game class use local variable names that say the wrong thing about what they hold, and this makes the timing and motion code hard to follow. In CarMoveTimer, `carind` holds a travel-direction sign of -1 or 1. In TireMoveTimer, a float also called `carind` holds a sideways position offset. In MoleTimer and the robot timer, `careermode` is a step counter that feeds the seeded sine and cosine. I want each variable named for what it does, so the code reads honestly. Gameplay, timing and the seeded sequences must stay exactly as they are now.

In CarMoveTimer, `carind` is set to -1 in the branch that also checks `t[i]<70` and may start `ObjectiveCompleted(0)`. Otherwise it is set to 1. After that it is used three ways. It mirrors the x returned by `CarPosition`. It is passed back into `CarPosition` as its second argument. It scales the 0.05 look-ahead so the car faces the way it is moving. That is a direction sign, not an index, and "ind" wrongly suggests it picks out a car. The loop variable `i` already does that. I'll call it `direction`.

TireMoveTimer has its own `carind`, but there it is a float set to plus or minus `SuiteOffset*Mathf.Sign(Menus.RandomSeed)`. Its only use is as an amount added to `SuiteCenter` for the tire's x position. So the same name covers an int sign in one coroutine and a float offset in another, which is the clearest sign the names are not doing their job. I'll call this one `xoffset`.

In MoleTimer and the robot timer, `careermode` starts at 1 and goes up by one on each wait, each reroll, and each robot round. It goes into `Mathf.Sin(careermode+Mathf.Abs(Menus.RandomSeed))`, and in MoleTimer also into the cosine that sets `t`, to get a seeded but varied value. It has nothing to do with a game mode. `wave` fits, because it counts successive pops or rounds and is the phase fed to the trig functions. I considered a more literal name like `step` or `counter`. `wave` is short and still tells a reader it moves forward once per event.

I'm keeping this a pure rename: no change in types, starting values, increments or arithmetic. Two other options occurred to me. One is making the car direction a bool. The other is folding the repeated `CarPosition(t[i],direction)` calls into one local. Either would change more than the names and could subtly change results. For example, the sign is multiplied into `0.05f*direction` and into x, so an int sign is the simplest form. This change should be safe to review at a glance, so it stays behavior-neutral. Any cleanup of the repeated calls can come separately.

The main risk is name clashes. Game is a partial class, so other files may already declare members named `direction`, `xoffset` or `wave`. A local with the same name would hide such a field without a compiler error, which makes things harder to read and is easy to get wrong later. I still need to search the other partial files for those names before settling on them. Inside this file, each coroutine declares its own local, so the two `wave`s do not affect each other. Every use inside each coroutine has to be renamed, including the reroll loop in MoleTimer and the increment after the robot wait, or the build breaks. No comments mention the old names, so none need updating.

To test this, the behavior has to be identical. With a fixed `Menus.RandomSeed`, the mole order, the raise durations `t`, the robot `Intensity` values, the car positions and headings, and the tire x positions should match what they were before. The project also has to compile with no new warnings about hidden members.